The friends screens have gaps that the J12 tests do not cover. Accepting a friend on the add page and then going back shows the old list, so the new friend and the updated "n/20" count only appear after reopening friends from the menu. The friend battle test also stops once the battle view opens: nothing checks that the fight runs to the end, that the server keeps the result, or that a recorded fight can be watched again. Going back should fetch the list fresh. A friend fight should be fought to its end, with the shown result matching the server's record and day counters. Replaying a record should end the same way and change nothing.

Today the add page's back action, PRE_BTN_MyFriend, maps to EGameViewStateFriend. That probably just switches back to the friend view state without asking the server again. In the accept test, the request goes through and both accounts hold each other as friends. But the list the player returns to was built before that, so the label does not read "3/20". The fix I want is small: map PRE_BTN_MyFriend to BTN_MenuFriend, the same action the menu's friend button takes. Going back then fetches the list anew. I could patch the cached list on the client after an accept, but the server already holds the truth, and going through the menu's path keeps one way of building the list. In the test I tap btn_cancel on the add page and wait up to 120 frames for ui_limitLabel to exist and read "3/20".

The friend battle test is named FriendBattleGetsHisTeamAndStartsTheBattle. Its last check is that Anchor/Panel_Second/title appears. That proves request 38 brought his team and the lineup closed the detail and the main menu. It says nothing about the fight itself. I rename the test, keep the lineup checks, and then start the fight with BattleTests.TapArrow, reusing the battle tests' helper rather than writing a second way to press the arrow.

The battle's outcome is not something the test should fix in advance. Which side wins depends on the two teams and the fight. So I add a small Outcome helper that waits for either battlewin(Clone) or battlelose(Clone) and returns "胜" or "负". The wait is long, 1500 frames, because a whole fight runs inside it. After the end screen the client should land on the friend list, which I detect by ui_limitLabel.

Under a lock on game.Server.World, I then check that the server agrees with what was shown. The friend entry for 10003 carries a record whose first line is the shown end followed by " 友人乙". Its win is 1 only on "胜", and its fight is 0, meaning no second fight with him today. On the account's user object, bftimes is 1 and bfwtimes equals that win count. Tying the assertions to the shown end, not to a fixed winner, is what pins the display to the server's result. The client-side report of the result and the server's handling of it probably need work elsewhere as well, and I still need to look at how those paths are wired.

The replay gets its own test. 友人甲's detail already holds three records, and the third is a loss. After opening the detail I run 30 frames so the listview lays out, then send OnClick to the third child of listview/grid. I expect request 31 and the battle title, then the arrow, then "负". Back on the list, the server must be unchanged: the record count stays 3, fight stays 1, and bftimes stays 0. That last part matters most, because a replay that quietly counts as a new fight would spend the day's chance and add a record.

These tests depend on the fixture's friends and their starting records, counters and request numbers. If those fixtures change, the expected counts here have to move with them.